The match tests buy spells by tapping a buy button placed directly on each spell row, but the real row keeps its buy button inside a tooltip that stays hidden until the row's tooltip button is tapped. Because of this, the tests exercise a path a player can never take. They should buy spells the way a player does, and they should show that the hidden buy button cannot be tapped before the tooltip is opened.

Right now `Cast` taps "InGameMenu/PowerUpContainer/<name>/buy", and the meteor test taps the same path a second time to reach the store. The scene setup in `MainScene.AddPowerUpRow` is changing so that each row has a "toolTipContainer/toolTip" child that starts inactive and holds the row's `buy` button and its `WatchRewardedButton`. After that, the old row-level "buy" path no longer exists. I'll add a small helper, `Buy(name)`, that taps the row's "openToolTip" and then "toolTipContainer/toolTip/buy" and returns whether both taps landed. Both `Cast` and the out-of-currency meteor tap will use it. I could instead switch the tooltip on directly in the test, but then the test would skip the open step it is supposed to cover. Whether "openToolTip" exists under each row with the wiring the real row expects is probably handled in the scene or the row component, and I still need to check that.

The test also needs a negative case. Before the first cast, a tap on ".../meteor/toolTipContainer/toolTip/buy" should return false, because the tooltip is inactive. This relies on `Program.Tap` refusing inactive or covered targets, which the pause-menu check in StartTests relies on too. The positive path depends on both taps succeeding in order, so `Buy` combines them with && and stops at the first miss.